The variable-usage check in the mail-sending action loops over its To, CC and BCC recipient lists using a loop variable named `x1`. That name says nothing about what it holds, so the loop is harder to read and review than it should be. The loops should use a descriptive name, and their behaviour should not change at all: the same recipients are checked, logged under "rec" and renamed exactly as today.

In the variable-in-use method, three foreach loops go over `Recipients?.Parameters`, `CCRecipients?.Parameters` and `BccRecipients?.Parameters`. Each falls back to an empty ObservableCollection when the list is null. For each SilverParameter, the loop calls `CheckVariableInUs` with the property name "rec", passing `ref result` and `newVariableName` so a rename also rewrites the value. The problem is only the loop variable name `x1`. It reads like a leftover and hides that each item is a recipient. The same cleanup is happening across the action classes, where `osParameter` becomes `constraint` and `l` becomes `localVariables`. I want this file to match.

I'll rename the variable to `recipient` in all three loops. I'm not merging the three loops into one pass over a concatenation. That would be tidier, but it would change the code's shape in a change that is meant to be a rename only. The null fallbacks, the shared "rec" name and the order of checks (Body, then To, CC, BCC, then attachments) all stay as they are. Behaviour is identical, so no new test is strictly needed. An existing or simple test could still confirm it: a variable that appears in any recipient list is logged with PropertyName "rec" and is replaced on rename, and null recipient lists are tolerated.